Parsing the average-pixel-pitch combo setting breaks on some inputs. With no non-negative number, building the pitch array throws instead of giving an empty list. A negative (excluded) entry outside 1..max, or one listed twice, shrinks the array too much and leaves trailing null slots. The array should hold exactly the divisors that are actually kept.

Right now m_stArrAvePixPitch is sized as iMax minus listDevalue.Count. iMax starts at -1 and stays there when no non-negative number parses. The size can then go negative, and the old comment notes the constructor throws OverflowException. The fill loop runs divisors 1..iMax and skips any divisor that matches an excluded entry. So excluded values outside that range, or repeated values, take away slots without removing any divisor, and the trailing slots stay null. The real count of skipped divisors is the number of distinct negated entries that lie within 1..iMax. The size should be computed from that count, not from the raw list length.

I'll keep the fix local. I negate the entries, keep those from 1 to iMax, take Distinct, count them, and clamp the result with Math.Max(0, …) so an empty or all-negative input gives an empty array. This probably needs a using for System.Linq, which I still have to check at the top of the file. Tests should cover "8,-3,-5" giving 6 slots, "8,-3,-3" and "8,-20" giving no null slots, and input with no non-negative number giving an empty array.